Printed work orders leave out the photos attached to them. Lines and properties also come out as single bound text fields, not as readable tables. Staff need the pictures and a legible layout on paper. The existing print test must still prove a new work order is saved and printed.

Today the view model's Images is just a string, and the report binds one label per field in a single detail band. That includes WoDetails and Properties, which are really collections, so nothing attached to the work order as a WorkOrderImage reaches the page. I'm loading the images by WorkOrderId into a list of WorkOrderImageViewModel and giving the report its own bands for the lines, the properties and an Images detail report. Notes, user-defined details and the disclaimer move to the footer.

The test for printing a new work order currently fakes the receipt layout with a bare PrinterLayoutId of 1 and printer name "Receipt". No PrinterLayout entity backs that id. The print path probably now resolves the layout entity, perhaps by name, to choose how the work order renders, so a dangling id no longer holds up. I'll create a real PrinterLayout named "Letter Receipt" in the persistence manager. Its Id will drive the workstation layout and WorkOrderReceiptLayoutId, with printer name "Letter". The test should still pin down that the order is saved and a document is printed.